The address book's export-and-reimport test stores an all-lowercase email, so it would still pass if export or import changed letter case along the way. The test should show that an email's capitals survive the CSV, Excel and text round trip unchanged.

The test ExportToCsvExcelAndTextThenImportIntoAnEmptiedBook adds Ann with "ann@example.com", exports the book, empties it, imports it back and checks each field of contact("91230011"). Because the value is already lowercase, any step that lowercases or otherwise normalises the email would go unnoticed. Names, groups and company already carry capitals, so case is checked for those fields but not for the email. I still need to look at the export and import code to see whether anything touches email case. A mismatch would not mean the test is wrong; it would point to a real defect.

The smallest fix is to change the stored email to mixed case, "Ann@Example.com", and expect exactly that string after import. I am not adding a separate test, because this one already runs all three formats. The second contact keeps NULL for email, so the empty-value path is still covered. The assertion must use exact equality, not a case-insensitive comparison, so that it pins case preservation down.